When a user with saved credentials opens the app and the store has a newer release than the installed one, nothing tells them. The app should offer the update at startup, opening the store page if they accept. If they decline, it should carry on to the main page as usual.

Right now the startup path with saved credentials hides the reconnect control and goes straight into CheckUserPassword with Setting.UserName and Setting.Password. Nothing along that path looks at the store version, so a user on an old build just signs in. I want a version check in that same spot, just before the credential check, so the prompt appears on every saved-user start. That seems better than putting it in the login screen, which a saved user never sees. The check should probably compare the installed version with the store version that the settings hold. When the store version is newer, it raises the Thai "New Version" alert with Yes and No.

The test should change "store-version" in phone.json to 9.1 and then restart. It should assert the exact alert text. Tapping No, and then OK on the alert that follows, should end on MainPage without opening anything. After another restart, tapping Yes should open a market://details link and still reach MainPage. So sign-in has to keep running whichever answer the user gives.